Cell colours in the Sudoku solver are written as raw RGB triples, for example 255,255,255 for an empty cell and 144,238,144 for a solved cell. Readers have to decode the numbers to learn which colour is meant. The colours should read as what they are, while the board looks exactly the same.

Right now, clearing the alternative cell before `Reset()` calls `sudokuGrid.SetValueAt` with `Color.FromArgb(255,255,255)`, and `SetCellSolution` marks a solved cell with `Color.FromArgb(144,238,144)`. Those triples are exactly the RGB values of `Color.White` and `Color.LightGreen`, so I can use the named colours and the meaning becomes plain. In the other file, the loader does the same with the fully qualified `System.Drawing.Color.FromArgb(255, 255, 255)`. I'll switch it to `Color.White` too and add `using System.Drawing` there, so both files use one style.

One thing to watch: `System.Drawing.Color` equality also compares whether a colour is named. A named colour is therefore not `==` to a `FromArgb` colour with the same RGB. If any code compares a cell's background against these colours, it still needs a look. A test should set a solution and then reset, and check the cell colours through `ToArgb()`, so the rendered colours stay the same.